The main form's handling of compile results and of server study changes is hard to read and maintain. Its methods, fields and calls have names that say nothing, such as akm, akn, ake and akz. The open editor is reached through an opaque chain of members, and it is typed as a watcher rather than the editor window it really is. I want clear, honest names here, with behaviour left exactly as it is.

Today two overloads share the name akm. The first shows a compile result. On success it puts a status message through akn and clears the error list ake. On failure it sets a different status, activates ake and shows the errors. In both cases it then calls akz, all inside a try/catch. The second overload reacts to study changes, but only for Data1 or Data2. For each study it looks up the open editor through au0.ari.aru.arv and, if one exists, calls iw on it. The local variable is typed StudyWatcher. That name now belongs to the file-system watcher class, and the object is really an AbcEditor, so the type is misleading.

I'll give the two methods separate names, ShowOutput and StudyChanged. I'll also use Status, errorListWindow and ResetIndicators, and reach editors through the editors manager's OpenTechStudy. The variable gets the type AbcEditor and the call becomes ReloadStudy. The null guard for studies with no open editor stays. ResetIndicators and the async caller live in another part of the class. I'll drop the base list from this partial declaration, but I need to confirm another part still declares Form and the interfaces.

Tests should pin down that success clears the error list and failure activates it and shows the errors. They should also check that only Data1 and Data2 reload editors, and that studies with no open editor are skipped.